In the desk promo-code check, the local holding the result of GetDeskRefusalKey is named `verr`. That name suggests a validation error string, but the value is a translation key for the refusal message. It should be renamed so the intent reads clearly, with behaviour left unchanged.

When a promo code is entered at the desk, the code asks the action for a refusal key through GetDeskRefusalKey, passing the member id (or 0), the member's birth date and _cu.Now. If the key is non-null, it builds aMessage through T.Get and returns CodeResult.Rejected. The max-uses key "msgPromocodeMaxUses" takes aAction.UseCount as its argument, and every other key takes the promo code. All of that is fine. The only problem is the name `verr`, which hides the fact that the value is a message key chosen from a set of refusal reasons. Readers have to stop and look at GetDeskRefusalKey to understand the branch on "msgPromocodeMaxUses".

I'm renaming the local to refusalKey, which matches the method it comes from. I'm not adding a wrapper type or an enum; that would touch the action's API and every caller for what is a readability fix. The change stays local to this method: the null check, the ternary and the two T.Get calls keep the same order and arguments. So no test should change. The existing tests for rejected codes, including the max-uses message carrying UseCount, should still pass as they are.